GetRandomEquipment assumes equipment ids run from 1 to Count with no gaps. If they don't, it can throw or never pick some items. It also returns the shared catalogue entry, so a caller who changes the result changes the catalogue. It should pick fairly among whatever entries exist and return an independent copy, like the other getters.

Right now GetRandomEquipment draws an integer from Random.Range(1, Count + 1) and uses it directly as a key into AllEquipmentInfo. It only works if the keys are exactly 1..Count. Any gap or other numbering means a missing key, or entries that can never be drawn. The existing comment also admits that it hands back the shared entry rather than a copy.

I'll pick a position instead of a key. I draw from 0 to Count - 1 over the dictionary's Values, index into a list built from those values, and return Copy() cast back to EquipmentInfo. Building the list allocates on every call. I accept that cost because it keeps the method independent of how the ids are laid out. An empty catalogue will still fail, so that case is worth checking.

A test should fill the catalogue with non-contiguous ids and check that every entry can come back. It should also check that changing the result leaves the catalogue untouched.